The sketch wrapper's managed-resource release frees the native scene and the native sketch but leaves both pointers set afterward. If release runs twice, the same native memory gets freed again. A repeated release should be a harmless no-op.

ReleaseManagedResources checks _nativeScene and then _pSketch against null. For the scene it calls Module1.gcz and Module1.delete with 16UL. For the sketch it calls Module1.DisposeSketch and Module1.delete with 8UL. Neither field is reset afterward, so the null guards pass again on a second call, for example from Dispose followed later by a finalizer path. That call tears down and deletes memory that is already freed. The doc comment even says a second release would free them twice. The smallest fix is to null each pointer right after its delete, inside its own guard, so the existing checks become the idempotency mechanism. I prefer that to adding a separate disposed flag.

The scene-before-sketch order stays as it is. I also update the summary comment so it says a second release does nothing. A test should call the release path twice on one instance and confirm nothing is freed twice and both pointers end up null. I should probably also check whether any other code reads these fields after release.